When a lane change is blocked by an obstacle, the player stays flagged as changing lines. Until the next call, that stale state can wrongly affect other behaviour. A cancelled lane change should leave the player fully out of the lane-changing state.

In PlayerBehaviour's lane-change logic, isChangingLine is already true by the time the Physics2D.Linecast probe runs against collidingLayers. If the probe hits, the tween and the ground reposition are skipped, but nothing resets the flag. The comment above the first probe even describes this: a hit cancels the lane change and leaves isChangingLine true until the next call. The same gap exists in the second branch, the one that tweens the shadow with DOMoveY and DOScale and sets ground.transform.position.

The simplest fix is to give each `if (!hit)` an else that clears isChangingLine. I'm choosing that over resetting the flag somewhere later, because the cancel is decided right there. I'll also update the comment so it describes the new behaviour. A test should put a collider one unit above the player, request a lane change, and check that isChangingLine is false right away. It should cover both branches.